When an optional guide finishes, the control clears the active guide no matter which guide ended. Guides queued in the waiting list are then never started. Finishing a guide should clear the active slot only if it was that guide, and the next queued guide should start automatically so queued tutorials are not lost.

Today the finish path calls ShutDownTriggles(sid) and then sets handlerSid to 0 unconditionally. It records sid as a bit in the NEWGUIDE_FREE state and removes sid from waitingList. If a queued guide, and not the active one, reaches this path, the active handler is wrongly cleared. Even when the active guide ends correctly, anything left in waitingList stays there until some other code happens to launch it, which may be never.

I'll guard the reset so handlerSid becomes 0 only when it equals sid. Then, after sid is pruned from waitingList, if no handler is active and the list is non-empty, I pop the first entry, make it handlerSid, and call LaunchTriggles on it. Starting after the removal loop matters, because otherwise the finished sid could be relaunched. A test should finish the active guide with one guide queued and check that the queued one launches. It should also finish a non-active sid and check that handlerSid is unchanged.